Registering handlers for the analog channels' Enabled attributes sits under a brace-less `if (Instrument.Trigger != null)` wrapped around a `foreach`. It reads as if the loop were unconditional and invites bugs on the next edit. It should sit clearly under the right guard, alongside the related run-mode registrations.

Right now the preceding block registers trigger state, trigger mode and the logic analyzer's Enabled attribute, all wired to `OnAcquisitionStateChanged` or `UpdateRunModeFromEnabledChannels`. Then, outside that block, a separate `if (Instrument.Trigger != null)` without braces governs a `foreach` over `Instrument.Scope.AllChannels` that hooks each `channel.Enabled` to `UpdateRunModeFromEnabledChannels`. The indentation puts the loop at the same level as the `if`, so a reader takes it to be unconditional, and any statement added before the loop would quietly change what is guarded. I want the channel loop inside the existing block, next to the logic analyzer registration that uses the same handler. I'm not just adding braces, because grouping the run-mode registrations together states the intent better.

The enclosing block's condition isn't literally `Instrument.Trigger != null`. The block uses `trigger`, which is probably derived from `Instrument.Trigger`, but I still need to confirm the two guards match so channel registration doesn't change when there is no trigger. The AutoSetup registration after it stays unconditional. Two similar brace-less `if`/`foreach` blocks around `triggerMenuItem.Items` elsewhere get braces in the same pass. A test should check that toggling a scope channel's Enabled still updates the run mode.